The generated Jackson annotation bindings build JNI arguments with several spellings of the same null check. Some cast to object first, some cast to Java.Lang.Object first, and some use the plain parameter. Constructors name the StartCreateInstance result differently, and some comments are stale or misleading. I want one consistent form across the bindings with no change in behaviour, so the code is easier to read and review.

Today each reference argument becomes a JniArgumentValue through a ternary: null gives IntPtr.Zero, otherwise the argument is cast to Java.Lang.Object and its Handle is used. The null test has three forms. One casts to object first, as in the JsonFormat Feature getter and the static method taking src here. One casts to Java.Lang.Object first, as in the JsonSetter and JsonInclude methods. One compares the parameter directly, as in the Class/Class/Object constructor. The cast-first forms change nothing for null, since a null reference casts fine. For a non-null argument that is not a Java.Lang.Object, the Handle cast throws whichever form is used, so behaviour is the same. The one case I still need to check is the Feature parameter: its removed comment says the object cast avoids an overloaded equality operator, so I must confirm no parameter type defines == before I make every check a plain `x == null`.

I am also dropping a redundant (IntPtr) cast on an IntPtr array handle. Constructors will name the StartCreateInstance result __r everywhere instead of sometimes __rm. The comment in n_WithIgnored_arrayLjava_lang_String_ calling the managed copy "only a snapshot" conflicts with the next comment, which says the override's changes are written back, so I keep just the ownership note. Tests should pin down three things: a null argument reaches Java as null, a real Java.Lang.Object passes its handle, and a non-Java.Lang.Object implementation still throws on the cast.